When a table or queue number is entered, orders whose cancelled or invoiced flag has never been set are not found. Those fields can be empty in the database. As a result, an order that is still open for a table does not come up, and the user may end up opening a duplicate. An unset flag should count as not cancelled and not invoiced, both in the direct lookup and in the selection screen.

Today the lookup on `modelo.pedido` filters with `c.idnCancelado == false` and `c.idnFaturado == false`. If these columns are nullable, a row holding NULL in either one never matches. Through LINQ to Entities the comparison becomes an equality against 0, and NULL fails it. The fallback `FSelecao` filter has the same problem because it uses `idnCancelado = 0` and `idnFaturado = 0` in raw SQL. Both paths therefore miss open orders whose flags were never written. I'll accept NULL or false explicitly in each predicate. For the LINQ version I could write `!(c.idnCancelado ?? false)` instead. The explicit `== false || == null` form reads the same as the SQL text, though, and it translates predictably. In the SQL string, each `is null or ... = 0` pair sits inside the existing parentheses, so the `or` stays scoped and does not break the surrounding `and` chain.

The later queue/table condition under `!idnAbertoPelaConsulta` stays as it is. I should still check whether other queries on `pedido` use the same pattern. A test should pin down a few cases. An order with NULL flags must be found by both the direct query and the selection filter. An order with either flag true must still be excluded. An order with both flags false must still be found.